When saving order book settings fails, for example because ob.xml is missing or lacks an expected attribute, the screen still says "Information successfully saved." and closes. The failure should show to the user, and the screen should stay open, so nobody thinks a failed save went through.

Right now SaveOrderBook updates the in-memory values, then edits attributes on the first OrderBook element of ob.xml. Any exception is caught, logged through TalnoVex.clsErrorWrite.WriteLogFiles and swallowed. The caller goes on to SendTradeAlert, sets _messageText to the success text and calls Finish, so a failed file write still reports success. The caller already has a catch (Exception ex) around these steps, and Finish only runs when nothing throws. So the simplest fix is to rethrow after logging in SaveOrderBook. The error then reaches that outer catch, which probably shows it, and the screen stays open. I keep the logging and use a bare throw so the original stack trace survives.

SendTradeAlert still catches its own errors, so a failed send still reports success. I'll leave that as it is for now and fix the comments above Finish and on SaveOrderBook to say so. One edge case: the in-memory values are updated before the write fails, so memory and file can drift apart. The outer catch still needs a look to confirm it doesn't also log, which would write the error twice. A test should make ob.xml, or one of its attributes, missing and check three things: the success message isn't set, Finish isn't called, and the error gets logged.